The serial communication enums in WindOINV3.CDC (port, flow control, parity, baud rate, bit rate, stop bit) are referred to by different member spellings across the code base. This dialog handler uses one style, such as ePort.RS232C, eFlowControl.None and eParityBit.Even, while other files use BITRATE_7, PARITY_NONE or BaudRate_1200. The references need to agree with one naming of the enum members so the project builds against a single definition. The dialog's combo-box choices must still map to the same port, flow-control and parity values as today.

This handler turns the selected combo-box text into CDC enum values. The text is compared against localized strings from XMLResourceManager. "WNV_RS232C_50" gives ePort.RS232C, and "WNV_NONE_50" gives eFlowControl.None in the flow-control block and eParityBit.None in the parity block. "WNV_EVEN_50" gives Even, and anything else, including an empty selection, falls back to Odd. Across the project the same enums are named in several styles. The serialization code uses BITRATE_7, STOPBIT_1 and PARITY_NONE, and the version-up converter uses BaudRate_1200 and BitRate_7. These cannot all match one enum definition, so the members are probably being consolidated under a single E_ naming, and every call site has to follow.

I only change the member names here: E_RS232C, E_FLOW_CONTROL_NONE, E_NONE_PARITY, E_EVEN_PARITY and E_ODD_PARITY. The branching stays exactly as it is. The fallbacks to RS485_2Wire, RTS and Odd are left alone, and RS485_2Wire and the RTS value keep their current names in this file. I could add aliases to the enum so the old names keep compiling. That would keep several names for each value, which is the problem I want to remove, so I update the references instead.

The other users change along with this one. The serialization reader and writer keep their 0/1/2 parity codes and 0/1 bit and stop-bit codes. The protocol-reset handler sets parity and flow control to none. The NV3-to-V4 converter maps baud, bit and stop values to bytes. Any other place still using an old spelling needs a look, and a full build will flag it. A test should pin the combo-text-to-enum mapping, including the Odd default on an empty selection, and check that serialized parity and flow-control codes read and write the same as before.